Deleting repository details and updating an object both swallow exceptions. Deletion only prints to the console and the update only logs an info line. Callers therefore see success when the work failed. An update with a bad image payload can also delete the existing image file and leave nothing in its place. Failures should reach the caller, and an invalid image should not destroy the current file.

Both methods catch every exception and carry on. The delete-by-repo-id path writes the exception to the console and then logs its debug line as if it worked. The object update path logs "Exception occured while updating the object" and returns normally. Any caller, probably an API layer, cannot tell failure from success. I'll rethrow with a bare `throw;` in both catch blocks, keeping the existing console and log output and preserving the stack trace. Callers and controllers that relied on silent success still need a look, since they will now see exceptions.

In the update, the image is base64-decoded only after `File.Delete(path)`. A malformed `objectImage` therefore removes the old file, then throws, and nothing is written. Decoding before the exists/delete check means a decode failure leaves the file alone. `_unitOfWork.Commit()` still runs earlier, so the database change stands either way. Tests should check that a malformed image payload raises an exception and leaves the existing file in place, and that a failing repository delete propagates its exception.